Asking the manager hub for media properties of a file on a generic S3 alias, such as "::minio/clip.wav", does not work today. The engine can already read media format, captions and subtitle format from such aliases through a pre-signed address. Media properties should work the same way, so cloud media can be inspected before a job is built.

The test for generic S3 and HTTP aliases already checks that plain text is fetched by the service and that GetFileFormat and the captions import work when the engine reads the file from a pre-signed URL or the address. GetMediaProperties on the manager hub is probably still passing the raw alias path to the engine. It should resolve an S3 alias to a pre-signed URL in the same way as the other paths, so the engine can open the media directly. I want to reuse the existing presigning logic rather than download the file into a temporary local copy. Downloading would be slower for large media and would duplicate what the engine can already do over HTTP. The HTTP alias case should probably keep passing its address through unchanged. Which other hub methods take a path and need the same resolution still needs a look.

The test should open the "/hubs/manager" hub and call GetMediaProperties for "::minio/clip.wav" with an empty list and false. It should check that the result has exactly one audioInformation entry, with 1 channel and a 16000 sample rate. The test summary should also mention media properties.